The economy screens in 007 (frmOmsetn and frmDigitalNorrador) refer to names the shared code does not have: the automatic economy export kinds that RunAutomaticEcoReport picks between, and the cash-register companion's settings right. The economy code needs these names to build and behave correctly.

Today there is no type naming the automatic economy exports, so the caller has nothing to pass for the SIE export or the Bellaren export. I add a small enum with SieExport as 0 and Bellaren as 1, numbered in the order the caller first uses them. The comment also mentions Sweden's export, but I define no separate member for it. How that one is chosen is unclear and still needs a look in frmOmsetn.

The rights enum already gives callers their own names for existing values, such as SKRIVE = WRITE and Export = Yes. Its comment says every bit of the short is taken, so a new bit is not an option. frmDigitalNorrador's settings check means changing settings, so KassakompisSettings becomes an alias for Modify. The same approach applies to frmHenvList's sort types in the Rome service. There, the culture-aware date and text names map onto XTYPE_DATE and XTYPE_STRING, which QuickSort already compares. Tests should check that KassakompisSettings equals Modify and that the two export values stay at 0 and 1.